The updater's path helpers assume Windows: Simple builds and checks paths with hard-coded backslashes, and L always prefixes paths with the Windows long-path marker. Under Mono on Linux or macOS, valid relative paths are rejected as outside the install folder, or they turn into nonsense paths. The helpers should resolve and validate paths correctly on every platform, with Windows behaving as it does now.

Simple currently turns every '/' in rel into '\\', combines it with raiz, runs Path.GetFullPath, and then requires the result to start with raiz with trailing backslashes trimmed and one backslash appended. On Mono the separator is '/'. There the backslashes become literal filename characters, and the prefix check looks for "raiz\" in a string that uses '/'. So even "juego/a.pak" is probably rejected. The fix is to take Path.DirectorySeparatorChar once and use it for the replace, the TrimEnd and the appended separator. That is the separator GetFullPath emits, so the check compares like with like. On Windows the value is '\\', so behaviour there is unchanged. A rel that names the root itself still fails, because a separator has to follow raiz.

L adds "\\?\" or "\\?\UNC\" to every path not already prefixed. Off Windows that produces paths that do not exist. I return p untouched when the separator isn't '\\', which is the same test Simple now relies on, so the two stay consistent. I'll update both doc comments. Tests should pin the Windows example from the comment, a ".." escape that throws, rel equal to the root throwing, and, on a '/' platform, a forward-slash rel being accepted with L passing it through unchanged. Callers that pass literal backslash paths probably need a look too.